The procedure event handler rule detail refers to the macro validation results type with a short, partly qualified name. In the current namespace layout this name no longer reliably resolves to the model's macro type, which breaks or risks breaking the build. The reference needs to resolve to the intended type unambiguously.

`ProcedureEventHandlerResultDetail` sits in `SelroLia.DOCs.Model.Processes.Objects.Rules`. Both its constructor and the static `GetText` helper name their parameter type as `Macros.MacroValidationResults`. C# resolves `Macros` by walking outward through the enclosing namespaces and takes the first match. So the code only works while nothing named `Macros` exists nearer than `SelroLia.DOCs.Model`. If a namespace or type called `Macros` exists in one of the closer namespaces, such as under `Processes` or `Objects`, the lookup stops there. Then `MacroValidationResults` is either not found or points at the wrong type. I suspect this is the cause, but I still need to confirm which symbol is getting in the way.

The smallest and clearest fix is to anchor the name at `Model.Macros.MacroValidationResults`, since `Model` is an enclosing namespace and resolves directly. A using alias would also work, but it adds indirection for just two uses. A fully global-qualified name would be noisy. Both signatures have to change together so the `base(...)` call still passes `results` into `GetText` with matching types. Callers don't change. A successful build is the real check, along with confirming that the type now binds to the model's macro validation results.